In the services that handle encrypted requests, several methods validate Payload, Request and Ancestor. When any of these is null or empty, each method builds an Encrypted error object that is never used before it throws the "001" exception. Two return statements in the credentials path also end with a stray double semicolon. This dead code and these typos produce compiler and analyzer warnings and make the validation harder to read. The goal is to tidy these methods with no change in behavior.

The three methods share the same guard. If data.Payload, data.Request or data.Ancestor is null or empty, the guard builds a local responseErrorCritical with Request "Initialize", Ancestor "Standard" and Payload "Unknown Error", then immediately throws new Exception("001"). That local is never returned, logged or passed anywhere, so it is dead. In the credentials method, the returns for CredentialResponse.InvalidLogin and CredentialResponse.LoginNotExist also end in ";;", which leaves an empty statement after the return.

I could have made the error object mean something, for example by returning it as the response in place of throwing. That would change the contract, though, since callers probably rely on the "001" exception. So I will delete the unused object and keep the throw exactly as it is. For the returns, I only drop the extra semicolon. The codes "01" and "02" and the encrypted error payloads stay the same. I leave the repeated null-or-empty checks alone as well. Folding them into string.IsNullOrEmpty or a shared helper would be tidier, but that is a separate refactor. The same cleanup pass also drops the needless @$ prefix on the connection-string concatenations in the repository, since those literals have no interpolation holes or escapes.

A test should confirm that each of the three methods still throws an exception with message "001" when any one of the three fields is null or empty. Another should confirm that the credentials path still returns "01" for an invalid login and "02" for a missing login. I should also check whether any other service copies this pattern.